In the text host that drives the mobile view models, an open news article can't be seen or controlled. The screen printout lists each presentation object on a line, but not the parts inside it, so the news list's open article never appears. "run" only finds commands directly on the screen, so the article's close command can't be reached. "back" always closes the whole screen, even when an article is open on the general news list, where the app itself closes the article first. The host should show the nested article, run commands down a dotted path, and match the app's back behaviour.

Right now the screen printer walks PresentationObjects(viewModel), writes one line for each part, and then goes into its lists. It never lists a part's own presentation objects, so the ArticlePO under the news PO is invisible. I'll add a second loop over PresentationObjects(part) and print each inner one as "name.innerName", indented under its parent. I filter with !IsShown on each inner part's type so anything that PrintLists or some other printer already covers doesn't appear twice. I still need to check that IsShown handles the types a news PO can hold the way I expect.

The "run" command calls Command(viewModel, parts[1]), which only looks at the screen itself. The row command already resolves a dotted path through Part, so I'll use the same idea here. I resolve Part(viewModel, parts[1]) to get the owner, then look up the last segment after the final dot as the command name. A plain name with no dot should still resolve to the view model itself, as it does today, but I need to confirm Part does that when there's one segment. The parameter lookup stays against viewModel, and I keep the whole path as the label.

For "back", the app closes an open article before leaving the screen, but only on the general list, not when showing news for a single market. So I'll add a "back" case ahead of the existing one. It reads the screen's "PresentationObject" property and matches INewsPO with IsShowingNewsForSingleMarket false and ArticlePO.IsVisible true. In that case it runs CloseCommand and does not close the screen. Read must cope with a null view model or a missing property, probably by returning null. A test should cover four things: pressing "back" with an article open on the general list leaves the screen open and hides the article; pressing it again closes the screen; the single-market case closes the screen straight away; and "run PresentationObject.ArticlePO.CloseCommand" works.